Notifications fetched from the SAT tax mailbox can now be checked as genuine against the SAT's notification check, but the outcome of that check is not kept. When a notification is saved and later read back, its validation status is lost, so users cannot see whether a notification was validated. The status should be stored with each notification and come back when it is loaded.

The data layer maps a row to a CLS_Notificacion_Info field by field, guarding each column with a DBNull check before assigning it, and the save path builds a list of CLS_FieldValues such as Prioridad, RFCEmpresa and Leido. Neither path knows about the Valido property, which is typed as the CLS_Notificacion_Info.ValidStatus enum. So whatever the business layer sets after running the validation (number of reference, e.firma, sello digital) is dropped on save and defaults on load. I'll follow the existing patterns rather than invent a separate table or call: read the column with the same DBNull guard and cast Convert.ToInt32 into ValidStatus, and write it as a Numeric field using the int value of the enum, mirroring how Prioridad is handled.

The null guard matters because rows saved before this column existed will have no value; those should keep the property's default status. I need to confirm the storage actually has a Valido column; the book template fields in the business layer probably need a matching entry, and possibly the template version, so saving doesn't fail. A test should save a notification with each ValidStatus value and read it back unchanged, and read a row with a null Valido to confirm it falls back to the default.